The FeatureCAM COM interop interfaces mark their type-library flags with bare magic numbers: a cast 4160 on interfaces and 64 on hidden members. Readers need doc comments to decode them. The flags should be readable in place, with the same COM behaviour as today.

Today the interface carries TypeLibTypeAttribute(((short)(4160))), and its summary has to explain that 4160 means Dual | Dispatchable. The same cast literal sits on the sibling FeatureCAM interfaces. Hidden members use TypeLibFuncAttribute(((short)(64))), and one comment spells out that 64 means hidden. The value is correct, but only a comment keeps it readable, and that comment can drift from the number. The attribute has a constructor taking TypeLibTypeFlags, so I can write FDual | FDispatchable directly. The enum values are 0x40 and 0x1000, which together make 4160, so the metadata stays the same. Likewise TypeLibFuncFlags.FHidden is 64.

I'll apply this across every interface and hidden member together, not only here. I'll also rewrite the comments that decode the numbers, while keeping the warning about member order and DispIds. GUIDs, DispIds and member order stay untouched. A test could reflect over the interfaces and assert that TypeLibTypeAttribute.Value still equals FDual | FDispatchable, and that the hidden members still report FHidden.